Register reads in the SellaLio control protocol are unreliable when several threads use the same meter connection at once. The header build, send and read steps of different callers can interleave, so a reply may go to the wrong request or come back corrupted. Send failures are also silently ignored, so a caller goes on to wait for a reply to a request that never went out. Reads need to be consistent under concurrent use, and send errors need to reach the caller.

Today the non-cached read paths run AddHeaderRead, then SendRequest, then _transport.CurrentTransport.Read into the caller's buffer as separate steps. The pointer-based variant first calls SendAndPrepare as well. Nothing ties these steps together. A second thread can add its own header into the shared _WriteBuffer/_WritePos, or consume the reply meant for someone else, before the first read completes. I plan to wrap each whole sequence in a lock on _transport.CurrentTransport. The transport is the resource being contended for, so any other code that also locks on it will be serialized against these reads. I still need to check whether the write paths go through the same transport and should take the same lock, and whether CurrentTransport can be swapped while a lock is held. If it can, the lock object changes underneath us.

Send errors are swallowed today in the catch around _transport.CurrentTransport.Send. I plan to rethrow there and keep the finally block, so _WritePos still resets and the next request starts clean. Inside the lock, a rethrow also releases the lock properly. Tests should cover two concurrent reads each getting their own register data, and a failing Send surfacing its exception with the write position reset afterward.